Several command-count queries in the data-access layer each repeat the same join from command-to-client rows to the command table just to read the command type. This copy-paste makes the queries hard to read and easy to get subtly out of sync. I want that lookup to exist in one place, with every counting query keeping its current results.

Right now CompiledQuery_GetCommandInfoCountByCommandTypeAndClientId filters UnfinishedCommands(ctx) by client, joins ctx.Set<CommandInfo>() on CommandID equal to ID, projects the whole CommandInfo, and then counts rows whose CommandType equals (byte)type. ScanCommandCount and CompiledQuery_GetScanCommandInfoByClientId do the same join but project command.CommandType straight away and count entries in ScanCommands. The join is identical each time and only the filter before it differs. So I'll write one private static helper that takes the context and an IQueryable<CommandToClientInfo>, does the join, and returns IQueryable<byte> of command types. Each caller then passes in its already-filtered rows and runs its own Count predicate on the types.

Because the helper returns IQueryable and is called inside the expression, it should still translate to a single SQL join rather than pulling rows into memory. I should confirm that, probably through the generated SQL or a query log. Projecting to the type before Count changes only the shape of the query, not which rows match. The inner join still drops command-to-client rows that have no matching CommandInfo, exactly as before. Tests should check these counts for a client with mixed command types, with finished and unfinished commands, and with a dangling CommandID.